When the configured temporary folder path contains curly braces, creating the ZIP archive of a backup fails instead of packing the .bak file. The setting should be used exactly as the user entered it, so any valid folder path works for archiving.

When ZIP_TworzArchiwum is "1", the Spakuj call receives the temporary folder as String.Format(Ustawienia["FolderTymczasowy"]). With only one argument, String.Format treats the configured path as a format string. For an ordinary path it returns the text unchanged, so the wrapper does nothing useful. If the path contains "{" or "}", though, it is parsed as a placeholder or an unbalanced brace, and the call throws a FormatException. Archiving then aborts for a folder name that is perfectly valid.

The fix is to pass Ustawienia["FolderTymczasowy"] straight to Spakuj. Escaping the braces or supplying dummy format arguments would keep a call that has no purpose here. The neighbouring String.Format calls for the Raportuj messages are real formats with arguments, so they stay as they are. Other places in the project may use the same one-argument pattern on settings, which still needs a look. A test should configure a temporary folder such as one with "{x}" in its name and check that Spakuj receives that exact string without throwing. Plain paths should behave as before.